Several local variables and one parameter in the main form have names that mislead readers. The counter in the check for other running copies of the program is called numberOfPorts, though it counts processes sharing this executable's path. The text shown for the energy carrier type is stored in a variable called extPower. The status-label helper takes a parameter named just v. The CSV export builds its row in p1. The ICCID request passes its payload as jsonSource. I want names that say what each value holds, with no change in behaviour, so the code is easier to maintain.

This is a naming cleanup inside one form class, and behaviour must stay exactly as it is. SetStatusLabelText(string v, Color labelColor) marshals itself onto the UI thread through Invoke when it has to, then sets statusLabel.Text and ForeColor. The single-instance check walks every process, compares MainModule.FileName with the current process's, and increments a counter called numberOfPorts. It returns true when that counter is above 1. Nothing here has to do with ports, so the name is a trap for anyone reading it. The renames are numberOfCopies for that counter and text for the label parameter, with the XML param doc updated to match.

In the branch that parses vehiclePropulsionType, the value from getTextVehiclePropusion115() goes into extPower. That name looks left over from an external-power reading, but the value is really the propulsion type's display text, so propulsionText fits. In the CSV append, p1 holds one semicolon-separated row made of date, IMEI, VIN, vehicle type index and propulsion value. The header row is written only when the file does not exist yet. I'm renaming p1 to csvLine and leaving the format string, the header text and the order of the two appends as they are.

The ICCID request variable needs a closer look. jsonSource is the return value of ICCIDHelper.GetStringForUpload for a single uploadInfo, and it is then passed to LoadICCIDsFromServer. Whether it is JSON is a detail of the helper. At this call site it carries the identifiers being uploaded, so I'm calling it idents. I'm not touching the helper or its parameter names. That would reach beyond this file, and I'd want to check the helper's own naming first before tying the two together.

I'm deliberately keeping other odd names as they are, such as v_result, the method-name typo "Propusion", and getTextVehiclePropusion115. Renaming methods would mean changing their callers and widens the scope. These are all locals or a private parameter, and none is exposed, so no other file should need edits. Because the recursive Invoke call inside SetStatusLabelText uses the parameter, it has to be renamed in the same place. Otherwise the method won't compile. If the file uses a local or field already named text, csvLine, idents or propulsionText in those scopes, there would be a clash. I'll check each scope before renaming, since a shadowing conflict would stop the build.

A test only needs to confirm that nothing has changed. The build should succeed. A second copy of the executable should still be detected when more than one process shares the file path. The status label should still update from a background thread with the right text and colour. The log line for the energy carrier type should keep its format. The CSV file should get its header only on creation and identical rows after that. The ICCID request should send the same upload string as before.